The scripted test host is too blunt for some scenes. It cannot reach a child object by path such as "Ghost/DetectionZone", so triggers on child colliders cannot be driven. Its contact commands deliver messages at once and without conditions, so a hit lands even when the collider is disabled or its object is inactive, and it arrives before a swing that turns a blade on has taken effect. The "show" dump also leaves out text colour, sprite position and audio-source settings. Scripts need all of these to check behaviour faithfully.

Today Find is a thin wrapper over GameObject.Find. It takes a bare name and throws "no active object" when nothing comes back. Scripts therefore cannot name a child such as a detection zone under a ghost. Such a child may share its name with others, or its name alone may not be what the script means. I want Find to accept a path the way the engine's own Find does. It should split on the first slash, look up the root by name, and then resolve the rest with transform.Find. After that it should check activeInHierarchy, so "active" really means active. transform.Find can return an inactive child, and without that check the name would quietly promise something untrue.

Contact sends its message straight away to both objects. It does not look at whether either collider exists or is enabled. In a real run the physics engine reports nothing for a disabled collider. That is the gap here: a sword blade that a swing switches on would score a hit in a script even before the swing, and a disabled hitbox would score a hit too. The fix has two parts. First, advance one frame with Frames(1) before delivering, which matches "they meet in the next frame, and the physics step after it reports the contact." Second, bail out silently when either Collider2D is missing, or when isActiveAndEnabled is false on either one. Bailing silently is right, not throwing, because "no contact happened" is the true outcome the script wants to observe.

"touch" currently calls Contact twice, once for Enter and once for Stay. With the frame step now inside Contact, that would advance two frames, and the collider check would run twice against possibly different states. So Contact should take a params list of messages and deliver them all after a single frame and a single check. Then "touch" passes both OnCollisionEnter2D and OnCollisionStay2D in one call. The existing split stays as it is: Collision messages get a Collision2D wrapping the other collider, and trigger messages get the bare collider.

An edge case worth noting is that the frame advance can itself deactivate one of the objects. The check then sees the state after that frame, which is what I want. The objects are found before the frame, though, so a destroyed object would probably show up as a null collider. The !ca or !cb test covers that through Unity-style boolean conversion, assuming this engine overloads it; I should confirm.

For Show, scripts need more to assert on. I will add the colour to TMP_Text. I will add position to SpriteRenderer as a Vector2 from the transform, so movement can be checked. I will add a new AudioSource case printing volume, pitch, panStereo and spatialBlend, each with up to three decimals. I need to confirm that AudioSource in this engine exposes those properties, and that the other files provide them if not. The Vector2 and Color formatting rely on their ToString; I should check it is culture-stable, as the slider output explicitly uses the invariant culture.

Tests should pin down several things. A path lookup should resolve a child, and should throw for an inactive child. A "touch" or "enter" on a disabled collider should deliver nothing. A contact right after a swing that enables a blade should hit, because of the one-frame step. "touch" should advance exactly one frame and deliver both messages. Show should print the new fields. Existing scripts whose expectations assumed immediate delivery may need their frame counts revisited.